Today IsLastCarer treats a carer as the last one only when the profile has at most one carer. When the only other carer has read-only access, it wrongly returns false. What matters is full access: a carer is the last one if no other carer of the profile has write access.

Right now IsLastCarer returns true only when CountCarersAsync() is at most 1. Adding a carer without write access therefore makes the current user no longer "last", even though nobody else could manage the profile if they left. The real question is whether any other carer holds write access. I plan to query ProfileCarerModel rows for this profileId that are not Deleted and have WriteAccess. It returns true unless one of those rows has a CarerId other than UserId. This ignores read-only and deleted carers and still gives true when there are no carers at all. I still need to check that CountCarersAsync does not become unused.

The test creates a profile and adds the current user as a carer with WriteAccess. It then adds a second carer with a new Guid and no write access, and asserts IsLastCarer is true. With the old count-based check this case returns false.